When an order is marked with an invoice label (for example "B") and the "Factura II" setting is on, its ticket prints with the "Factura II: " heading on the same day. After the day is closed and orders move into the history report, reprinting that ticket from history no longer shows this. The label is not kept when the order is archived. A reprint from history should carry the same invoice heading as the original ticket. Otherwise archived copies do not match what was issued.

The archiving step builds a fixed column list and copies those columns from Orders into Orders_hitory, and historical tickets are printed from the archived rows. The list includes txtInvoice and the e-invoice fields but not InvoiceLabel. An order whose only reason for the "Factura II" heading is its label therefore loses that reason once archived. An order with customer data in txtInvoice still reprints correctly, because that column is copied. Adding InvoiceLabel to the copied columns fixes the cause. I could instead infer the label at print time from other fields, but nothing else records it reliably. I still need to confirm that Orders_hitory actually has an InvoiceLabel column in existing databases, or the insert will fail.

In the ticket header code, the branch that picks PrnInvoiceII reads head2.Length directly. When the ticket comes from history, head2 can probably be null, so I'll make that check null-conditional. A null head2 then falls through to the InvoiceInfo test instead of throwing. I'm not changing which heading is chosen, only keeping a missing value from breaking the comparison.

The existing history-printing test covers a plain order and one with customer invoice data. I'll extend it with IsInvoiceII enabled and a third paid order whose InvoiceLabel is set to "B". After archiving with 存入历史报表 and switching isReportHistory on, all three are printed, and the test expects three jobs. It checks that the labelled order's job contains "Factura II: " followed by its FacturaID. The two existing assertions stay, to show the plain and customer cases are unaffected.